In the chase room, a character whose skill lets it survive the dog's bite can still be marked as caught when it dies. Only the monkey's escape is honoured today. The cactus and the ghost form should also count as not caught, so that the room's outcome matches what actually happened to the character.

Today ChaseRoom.OnDeath asks only for a SkillEscapeChaser on the current character. It sets m_isCaught unless that skill exists and CanEscape() is true, and then hides the dog food icon. A cactus, which makes the dog sick instead of being eaten, and a character in ghost form are both let off by the bite, but this room still records them as caught. The room's idea of "caught" should follow the same skill checks that Chaser.EatEvent probably makes, so I'll mirror those checks here. I won't hard-code a list of character ids.

For each skill I get the component, which may be missing, and treat it as an escape only if it is present and its own check passes: CanEscape(), cactus.IsEffective against the room's Chaser found with GetComponentInChildren, or IsInGhostForm(). Each null check has to stay, because most characters lack these components. EatEvent's exact logic still needs a look so the two stay in sync. A test should pin the cactus case: after the dog's bite it is not dead and it jumps on past the chaser.